The settings dialogs for individual telegrams (JAVAD $GPATT, $PHOCT, $PRDID, $XDEPTH and others) each build their own OK button and repeat the same window setup: fixed dialog border, no minimise or maximise box, centred on the parent, Enter accepting, a title and a client size. That copy is pasted into every form, so the dialogs drift apart in button placement and tab order, and any change to how these dialogs behave has to be made many times. I want every telegram settings dialog to share one consistent OK-dialog look and behaviour while keeping its own fields, title, size and validation.

Today JavadSettings is a plain Form. In InitializeComponent it creates btnOK, then three RMS text boxes and three "fixed" check boxes in a loop, then places btnOK by hand at a fixed location with TabIndex 6 and wires its Click to btnOK_Click. It also sets AcceptButton, ClientSize 292 by 124, FixedDialog, no maximise or minimise box, CenterParent and the title "JAVAD Settings", all wrapped in SuspendLayout and ResumeLayout. The PHOCT, PRDID and XDEPTH dialogs carry the same block with only the title, size and button position changed. That repetition is the problem.

I am moving this into a shared base class, OKDialog, which owns the OK button and the form chrome. A subclass overrides a protected OnOK hook and calls InitializeDialog with a title, a width and a height, and optionally the controls to add. I prefer a base class with a virtual hook to a shared helper that takes an event handler. It lets each dialog keep its own logic for closing or staying open: JAVAD stores the RMS values and baselines and closes, or reports which RMS is invalid and stays open, and XDEPTH works the same way. In JavadSettings the loop already adds its controls to Controls, so I pass only the title and size. Once the button wiring is gone, the using System line is no longer needed because EventArgs and EventHandler are no longer used.

Things to check: the base must place the OK button from the client size, because the hand-placed positions such as (205, 92) disappear. Tab order must still run through the RMS boxes and check boxes before OK, since I drop the explicit TabIndex values in the other dialogs, and that order probably now follows the order controls are added. Tests should confirm that Enter triggers OnOK, that an invalid RMS keeps the JAVAD dialog open with its message, and that valid input writes the values to TelegramSettings and closes the dialog.